The 3D rockfall analysis has its own terrain-data type, separate from the one used by the 2D analysis. Both describe the same thing: restitution coefficients, their deviations, roughness and similar values. Because of this, terrain lists cannot move between the 2D and 3D tools, and the public terrain property and the data-setting method on the control refuse 2D terrain lists. Wanted: one terrain description, the 2D one, used throughout the 3D analysis and its drawing and control code.

Right now every 3D routine that works with the terrain list types its parameter as IList(Of DatiTerreno). This resolves to the nested type inside GeoCadutaMassi3D. The list is passed through the analysis constructor and Calcola, CreaDati, the trajectory and triangle helpers, and the restitution routine CalcolaRtRnBarriera, while CalcolaRtRnTerreno and CalcolaDeltaTerreno take a single DatiTerreno. Barriers of type Terreno look up their terrain by index, as ter(bar.Tipologia.TipoTerreno). The public control exposes List(Of GeoCadutaMassi3D.DatiTerreno) in MasDatiTerreni and MasImpostaDati, so callers that hold 2D terrain data have to convert it or keep a duplicate. I want the 2D type to be the single source and every signature to name it fully as GeoCadutaMassi2D.DatiTerreno. I qualify the name explicitly because inside Partial Class GeoCadutaMassi3D a bare DatiTerreno would still bind to the nested type while it exists.

This change has to cover every place where the terrain list appears: the m_ter field, the data-preparation classes, the trajectory code, the CAD legend routine DisegnaLegendaTerreno and the control. If I miss one, the build fails on the mismatched list type. The members these routines read, such as Rt and Delta, must exist on the 2D type with the same meaning. Deviation and roughness fields may differ, so I still need to check that. I also still need to decide whether the 3D nested type is removed or left in place unused. A test should run a 3D analysis on a 2D terrain list and check that kt, kn, delta and the barrier-terrain lookup by index match the results from before.